A driver sign-in with a wrong password is reported as a lost connection rather than as an authentication failure, so the operator is pointed at the network instead of the credentials. Worse, after any failed sign-in the driver stops writing to the process-wide log, and the next attempt, even with the right password, can still go wrong. Wrong credentials should be reported as an authentication problem. The following correct sign-in should succeed and still be logged. Separately, G.711 audio headers report half the real sample count, and G.726-32 frames from the RTSP stream need correct audio headers too.

In the connection manager, a failed connect check logs the error, sets `_authenticationIssue` to false regardless of cause, and calls `BuildBaseProxy`. That method calls `Close()` whenever a client already exists. `Close()` ends with `Log.CloseAndFlush()`, which shuts the global Serilog logger for the whole process. So one refused password both hides the cause and silences the driver from then on. A failed device lookup is only logged, which can leave `_device` null for the caller. The sign-in already refuses bad credentials with `UnauthorizedAccessException`, and its message starts "Authentication failure: 401".

I will have `BuildBaseProxy` call `ConnectionAPI.Disconnect()` directly instead of going through `Close()`. Moving the `CloseAndFlush` call out of `Close` is an option, but the real shutdown path still needs it. `_authenticationIssue` will become `e is UnauthorizedAccessException`, so only rejected credentials count as an authentication issue. The caller probably turns that flag into `AuthenticationException`; I need to check that path. `Connect` will reset `_lastConnectCheck` so a retry straight after a refusal is not held back. The device lookup failure will be rethrown instead of swallowed. Because `ConnectionAPI` can now be null, `Close` will use a null-conditional `Disconnect`.

The test installs the logger the way the driver definition does, with `DriverLogSink` at Debug level, and redirects `Console.Error`. It then expects `AuthenticationException` for the wrong password, connects with the right one, and checks that "Found device" plus the device guid reached the sink. The existing check that a user name without a device is refused with `AuthenticationException` stays as it is. The API test should also expect `UnauthorizedAccessException` rather than a bare `Exception`.

On audio, `ByteDataG711` computes `SampleCount` from the 16-bit decoded width, so 160 bytes give 80 samples. Each byte is one 8-bit codeword, so the sample count should equal the data length, while `BitsPerSample` stays 16. For G.726 I want a test that drives the RTSP stream's frame handling without a live address. A small subclass of `MuxedLiveStreamRtsp` can return no URI and pass a `RawG726Frame` to `ReceiveFrame`. An 80-byte frame at 4 bits per sample must give codec type 9, subtype 3 and 160 samples. The test disables the stream afterwards so nothing is left enabled.